Updating a point table with the "alignment from table" option crashes when the table was created without an Alignment column. The update should still refresh the table, treating such points as having no alignment, so coordinates like Easting pick up their new values. I also want a test that Export to Excel from the create dialog does not leave a form open when the user cancels.

In the update view model, the "Column within Table" case looks up the column setting whose Contents is "Alignment" and then reads the table cell at that setting's ColumnNumber. If the table's settings have no Alignment column, Find returns null and the next dereference throws, so the whole update aborts. The existing comment in that branch already says this. The simplest fix is to break out of the switch when the setting is missing. The point's AlignmentBase is then left as it is rather than guessed, and the rest of the row still gets updated. I prefer this to falling back to the closest alignment, because the user chose "from table" on purpose. Guessing could also fill in station and offset values that the table never asked for.

For the test, I remove one entry from the default settings columns (index 7, probably the Alignment one) and create a table with NoAlignment. Then I move a point's Easting to 25 and run the update with TableAlignment. The test should check that cell [3, 2] reads "25.00". Separately, I extend the SingleAlignment test. After the OK command produces no tables, it answers "*Cancel*" and asserts that ExportToExcel closes zero forms.